The enum that holds the kind code of a parsed formula token has a name, TracedNode, that says nothing about what it is. It sits next to TParsedToken, TParsedTokenKind's sibling types such as TTokenRelativeCellAddress, and the token classes that use it. This makes formula-token code harder to read and search. I want the enum renamed to fit the TParsedToken family everywhere it is used, including the CacheItem record. The token codes each record produces, and the byte-level behaviour, must stay exactly the same.

CacheItem builds on JsonSerializer and takes its token kind as a TracedNode. It then passes the two row/column pairs through OnDelete and GetDbCommand before handing them to the base constructor. Two methods treat the kind as a raw number. DeleteAsync returns early when GetRowType is true; otherwise it adds -2 to the int value of BloggerTab and casts the result back to the enum. ModelDirective casts CheckpointData through byte, adds 37 and subtracts 45, and casts back to get the new status code. Model11 does the same with 36 and 44, which is why the comment says "one code higher". Nothing is broken here. The problem is only the type's name, which hides that these are token kinds.

I am renaming the enum itself to TParsedTokenKind rather than adding an alias or a second enum. The type is internal, and CastExpression stores it in BloggerTab and exposes it through CheckpointData and ForController. Every subclass therefore has to agree on one type, and a parallel name would only add casts. In this file that means three places: the constructor parameter, the cast in DeleteAsync, and the cast in ModelDirective. The arithmetic, the byte cast, and the OnDelete and GetDbCommand calls stay as they are. These casts depend on the enum's underlying values, so the members must keep their values through the rename.

The rest has to move together, or the build breaks. That covers Model11, ModelObject2, GuidGenerator, the CastExpression base with its GetRowType comparisons, and the formula compiler's uses of members such as Func, ReadAsString and HashCodeMethod. Other files probably refer to the type too and still need a look. A test should compile sample formulas and check that the resulting token codes and bytes match the previous output. It should also cover a ModelDirective conversion and a DeleteAsync adjustment on CacheItem, to confirm the derived codes are unchanged.